The 要货品牌汇总 report control hard-codes everything that makes it a brand report. It fills its filter combo with the cached brand list plus a "全部品牌" entry, calls StockUtils.AskgoodsSummaryBrand for each page, and uses "查询要货品牌汇总列表异常" as its error text. We need similar 要货 summary reports that group by something else. Today each one would have to copy the whole control: layout, paging, date range, store filter and async query handling. The brand control should become a base that such variants can reuse, overriding only the filter list, the per-page query and the error wording. Its current behaviour must not change.

AskGoodsSummaryBrandControl builds its filter panel when it loads. It reads ProductBrand from DataCacheManager under 品牌基础信息 and copies the list with ObjectUtils.Copy, so the shared cache is left alone. It then inserts a "全部品牌" entry with a null Id and binds the result to cmbBrand with DisplayMember "name" and ValueMember "id". The store combo is filled from the 门店信息 cache in the same routine. When a query runs, a background task shows "查询中" and calls StockUtils.Instance.AskgoodsSummaryBrand with the store id, brand id, date range, page number and page size. If the task faults, the continuation logs "查询要货品牌汇总列表异常" and leaves the grid with its previous rows. The synchronous catch clears the grid's DataSource, logs the same text and shows it in an alert.

Only three things tie this class to brands: the combo's data, the service call, and the error message. Paging, the date picker, the store filter, the toast and the result handling are all generic. The rest of this refactor pulls the shared parts of the stock ticket pages into a common generic base, and I want the same for the summary reports without writing a new abstract class from scratch.

I will keep this class concrete and add three virtual seams. The first is a method that returns the filter combo's data source, holding today's brand logic unchanged. The second is a method that takes the same six arguments and returns the same Tuple<bool, int, string, BasePagerResponseData<dynamic>> as AskgoodsSummaryBrand. The third is a read-only property for the error text, used in all three places the literal appears now. I considered a separate abstract base with the brand report as one subclass. It would mean moving the designer-built fields and the whole load and query flow, a much larger change to a WinForms control for no visible gain. Keeping the brand report as the default behaviour means existing uses of the class stay the same.

A subclass also needs two controls, so cmbBrand and gridColumn1 become protected. The subclass can relabel or rebind the filter and retitle the first grid column, which is probably the brand name column. The ValueMember "id" and DisplayMember "name" bindings stay in the base. Any override must therefore return items with those members and an "all" entry whose id is null, because the null value is what sends brandId as null. The parameter is still called brandId in the query seam. A subclass will receive its own key under that name, which is awkward but keeps the signature identical to the service.

Edge cases stay as they are. The cache can return null, and then the method returns null and the combo binds to nothing, as before. The copy before the insert must stay inside the overridable method so overrides see the pattern. The query seam is called from the background task, and the error property is read in the continuation and the catch block, so overrides must be cheap and must not touch UI state.

For tests, I would check that the brand control still shows "全部品牌" first with a null value. Its query should still reach AskgoodsSummaryBrand with the selected brand id, and a faulted query should still log "查询要货品牌汇总列表异常". A small test subclass should show that its own data source, query and message are used, with paging and the store filter unchanged.